In the sheet-layout component, the per-sheet loops use names that do not say what they hold. The branch path for sheet i is called `pA`, and the surface count in the status summary is called `sc2` while its neighbours are `wc`, `cc`, `rc`, `dc`, `tc` and `pc`. Readers have to guess what these names mean. Please rename them so they describe their contents and follow the same pattern as the rest. Behaviour, outputs and the status text must stay exactly the same. This is part of a wider naming cleanup across the Generate components.

The component runs two loops over sheet index i. The first one builds `new GH_Path(i)`, copies the sheet rectangle, translates it by `sheetOffsets[i]` and appends it to `sheetOut` at that path. The second one builds the same path again, checks each output tree with `PathExists` and reads branch counts into locals, which then go into the "SheetN: walls=…" status line. Both loops call the path `pA`. The "A" suggests a path B somewhere else, but these loops only ever use one path. The surface count is `sc2`, and the trailing 2 reads like a clash with some other `sc`, but none appears in this loop.

I am renaming `pA` to `path` in both loops and `sc2` to `sc`. A bare `path` is enough because each loop uses only one path and the comments already explain that branch i matches sheet i. I thought about longer names such as `sheetPath` or `surfaceCount`. Renaming only `sc2` that way would break the pattern of the two-letter counts, and renaming all seven would make a large, noisy edit for little gain. The two-letter names are still clear because the interpolated string labels each one.

The main risk is a name collision. `path` must not shadow or clash with any other local or field called `path` in this method, and `sc` must not already exist in the enclosing scope. If a local did, the compiler would reject the code, so a build settles that case. Among the branch counts I realigned the `surfaceOut` line so its ternary lines up with its neighbours. I am not changing the `PathExists` guards, because sheets with no items of a kind still have no branch.

This belongs with the similar renames in the other Generate components, such as the motion list, the default division-distance constant and the tool-roll flag, but nothing in this file depends on them. No new test is needed beyond what already exists. If there is a check on the status output, it should confirm that the message text and the per-sheet counts are unchanged for a layout where some sheets get no items.